Each scene script (ending, title, maker, stage) raises the Windows timer resolution to 1 ms when it starts. Nothing ever lowers it again. Each scene should hand the setting back when it ends, and so should the game when it quits. Otherwise the system stays at high timer resolution, which costs power and affects other processes. The test player should also exercise scene teardown so this can be checked.

Today ScnEnd's Awake calls BeginPeriod(1), which is timeBeginPeriod from winmm.dll, and then records lastTime. Windows counts these requests, so every scene load adds one more request that is never matched. The fix is a matching timeEndPeriod(1) when the behaviour goes away. I'm adding an EndPeriod extern and calling it from OnDestroy. OnDestroy is the natural counterpart to Awake in Unity and runs on both a scene change and a quit. I'll pair it the same way in ScnTitle, ScnMaker and ScnStage, because they all call BeginPeriod(1) in the same spot.

The test player currently only calls Awake and Update, so it has to learn teardown too. Loading a scene or quitting should call OnDestroy on the current behaviours before clearing them. Call must also tolerate behaviours that lack a method, because not every script defines OnDestroy. A test should check that each begin gets exactly one end, both across a scene switch and on quit.